When a new day starts on the server and a player's first action that day is upgrading the keep, the upgrade does not count toward that day's daily quest. The dailies only seem to be handed out after the upgrade, and they are picked by the keep's level. So once the keep reaches its last level, the keep's daily is left out, and the upgrade the player just did earns nothing. The day's dailies should reflect the keep as it was when the day began, so that the first upgrade of the day counts toward and completes the keep's daily.

Today the upgrade handler changes the keep's level before the day's dailies exist. When they are handed out afterwards, they are picked by the new level, which at the last level leaves out the keep's daily. The scenario test written against this asserts a daily progress of 20 on both server and client. Its comment admits that the fresh dailies skip the keep's daily and that the mailbox skulls are what finish the day. That expectation describes the bug rather than the wanted behaviour.

I want the "upgrade" case on the server to ask the QuestHandler to give the day's dailies before it reads level_id and computes the next level. That way the dailies are chosen from the keep's level before the upgrade, and the upgrade then counts toward the keep's daily. The code also suggests another route: leave the order alone and exempt the keep's daily from level-based selection. That would change which dailies are offered everywhere, not just fix the ordering on the day's first request.

GiveDailies probably needs to do nothing when the day's dailies are already given, since it now runs on every upgrade request; I still need to check that. It also runs when the upgrade turns out to be invalid, which seems harmless. The test should pin that the first daily from quest/get has the idString "daily_keep". It should also check that its currentValue matches the client's QuestList, at 2 on both sides. The claim that follows should bring gold to 30 + 20 on server and client. I'll also rewrite the test's comment to describe the new order of events.